After an import, the summary dialog's success and failure lines are supposed to show the number of records that passed and failed. They should reliably read as the message text followed by the count, and this has to hold in every place that fills in the import summary.

Right now the summary text is built with string.Format, using the MSG019 and MSG020 strings from MessageCodes as format templates and passCount or failCount as the argument. That only works if the stored message actually contains a {0} placeholder. If it has none, the count is silently dropped and the dialog shows a label with no number. A stray or malformed brace in the stored text would make string.Format throw a FormatException instead of showing the summary.

I'd rather not depend on what the message table contains. I'll concatenate the looked-up text, a colon and space, and the count. That always shows the number and never parses the message. The catch is that any stored message that already has a {0} would now show it literally, so the MSG019 and MSG020 texts probably need a look. The same construction is used in the Streams import summaries with m_successCount and m_failureCount, so I'll change those too to keep them matching. A test should check that FailMsg and SuccesMsg end with ": " plus the count.